When a scheduled report email fails to send, the user's report settings still record the period as sent, so the report is never retried for that period. Any error while saving those settings also escapes unobserved from the send callback. Also, asking for a user report model for an unknown user hands back no task at all, so callers that await it break.

The send-completion callback from GetCallBackAction is an async lambda wrapped in an Action, so it runs as async void. Right now it ignores the exception argument: it loads the user's REPORTS_STRING settings, sets ScheduleId.MaxSentPeriod to model.StartDate and saves, even when e reports a failed send. That marks unsent reports as delivered. I'll return early when e is not null, so MaxSentPeriod only moves forward on success. Because the lambda is async void, an exception from GetUserSettingsAsync or UpdateUserSettingsAsync, or a cancellation through ct, has no caller to observe it and can probably bring down the process. So I'll wrap the load-and-save in a try/catch and log through Sioux.Error, guarded by Sioux.IsError and naming the domain\user. Turning the callback into a Func returning a Task would be cleaner, but the mail API expects this Action signature, so I keep it.

Separately, the method that calls Engine.GetUserInfos returns a bare null when the user is not found, while its other path returns a task. Awaiting that null throws a NullReferenceException, so I'll return Task.FromResult<UserReportModel>(null) and callers get null after the await. Tests should check that a failed send leaves MaxSentPeriod unchanged, that a settings error is logged and not thrown, and that an unknown user yields a completed task with a null result.